In the space tournament's competition view, a match's hero icons (the ones at the head of each player's row) are missing the art treatment that the tournament's other hero frames and icons already get. They should get it too, including when the view redraws on refresh.

The entry for the space tournament prefab already stages the frames in SpaceTBSelelctRoleView's knockout and guard team slots through StagePlus. It also indexes the winners' stands and name plates in SpaceTBMatchOverView, and the ChallengeMaster team grids. Nothing there touches SpaceTBCompetitionView, so its RoleItem hero icon stays unhandled. RoleItem is the template that each player's row is built from, and the view probably rebuilds those rows on every refresh.

I'll add one StagePlus call on "SpaceTBCompetitionView/Content/RoleItem/hero" beside the other tournament paths. Handling the template, rather than each cloned row, should carry to every row and hold up across refreshes. Indexed doesn't fit, because the rows aren't fixed numbered children. A test should confirm that the hero icon gets the treatment on first open and again after a refresh. It should also confirm that the existing paths in this entry still behave the same.